A pupil's outstanding balance on a payer link reports only the total of posted bill lines, so posted payments never reduce it. It should be the billed amount less the posted transactions allocated to those lines, so that statements and follow-ups show what is really still owed.

Today the OSBalance getter calls getOSBalance on every read, and that sets the balance to GetSUMOfBillTransactions alone. The comment states that transactions are deliberately left out. That is the bug: a pupil billed 1000 who has paid 400 still shows 1000. The fix is to subtract GetSUMOfTransactions from the bill total. I am relying on the sign convention where a debit counts negative in that sum, so subtracting it raises the balance, which is the correct direction. I should confirm that GetSUMOfTransactions looks only at posted, allocated amounts, so that an unposted or unallocated payment does not lower the balance. That still needs a look.

The getter and method comments need updating to mention transactions. The test should give the link a posted tuition line of 1000 and a posted credit transaction of 400 with 400 allocated, then expect OSBalance to be 600.